The cmdlet helper has two problems. When an invocation fails, the reset for the Zenrilia side clears the wrong field, so the broken runspace stays cached and later calls keep reusing it. On both the OCS and Zenrilia sides the old runspace is dropped without being closed, so its resources leak. Separately, the list of returned output objects holds the whole result collection repeated once per item, rather than the individual result, error and output items. I want a failed runspace to be closed and truly reset, and the returned object list to hold each item once.

In the two failure branches around the invoke, the OCS path sets currentRunspaceOcs and currentRunspaceConfigurationOcs to null. The Zenrilia path instead sets currentPipelineZenrilia and currentRunspaceConfigurationZenrilia to null. The comment above says the next GetPipeline call should build and import a fresh runspace. On the Zenrilia side currentRunspaceZenrilia is never cleared, so GetPipeline probably sees a non-null runspace and hands back the broken one. On both sides the runspace reference is simply dropped. A runspace holds threads and imported modules, so letting the garbage collector deal with it is wasteful, and repeated failures could build up open runspaces.

My fix is to close the cached runspace if it is non-null, then null the runspace and its configuration, on both sides and in both failure branches. I check for null before calling Close because a failure might happen before a runspace was ever created. Close could itself throw on a runspace that is already broken. I am keeping the change small for now, but that case is worth a look, because an exception there would skip the ReleaseMutex that follows and bring back the 55-second wait the comment warns about. I am not clearing currentPipelineZenrilia in the new code. Whether anything still depends on that field being cleared needs checking in GetPipeline.

In the result-collecting loops, all three foreach loops call outputobjects.Add(objects) instead of adding the loop variable. So the caller gets the whole objects collection repeated N times, and error and pipeline-output items never appear as themselves. The fix is to add outputitem in each loop. The error loop iterates plain object, so outputobjects probably needs to accept object. I should confirm its element type compiles with that. The sb_return text already used outputitem and stays the same.

Tests should check three things. After a forced Zenrilia failure, the next call builds a new runspace rather than reusing the old one. The old runspace ends up closed. For a command that returns three items, outputobjects holds those three items and not three copies of the collection.